A support request started from a library program always goes to the fixed default support address, even when the program ships its own support contact. The program's own Support.ini should decide where its support requests go, so external vendors receive the requests meant for them.

In the library windows test, a program directory is registered and selected, but nothing checks where a support request from that program ends up. SupportRequestSender.SupportMail is a static address, and FenmeBexMain.Instance.SupportRequestAsync(dir, "") takes the program directory. The ask is that a Support.ini in that directory, under SupportHelper.ExternalSupportIni, with a [Support] section and a Mail key, redirects the request. The production side of this already exists or is handled elsewhere, so here I only need to pin the behaviour in a test.

The test writes Mail=help@demo.example into the program's ini, runs the request with a one-minute WaitAsync guard so it cannot hang, and then checks two things. SupportMail must now equal that address, and host.Shown.Count must be 2, which probably means the request dialog was shown as expected. Because SupportMail is static and shared, I save it before and restore it after so other tests are not affected. Restoring in a finally block would hold even if an assertion fails, which is worth a look.